The settings screen that lists registered and connecting watches still refers to the theme and settings-layout types by their old Dordario names. Many other pages and views do the same when they read the current app theme. These two types are now meant to carry the Casio name. Every place that reads the theme or builds a settings layout should use the Casio names consistently, so the project builds cleanly and the naming is no longer mixed. Nothing should change in how the screens look or behave.

Today this settings page reads the theme into a local `DordarioTheme theme = App.Model.AppTheme()` in several places. Those are the main build method, `CreateNoRegisteredWatchLayout`, `CreateRegisteredWatchLineButton`, `CreateConnectingWatchLineButton` and `CreateAnotherLineButton`. It then uses that local for fonts, colours and `GetBackgroundColor(AppTheme.COLOR_SETTING_BACKGROUND)`. The inner help/web/about group and the scroll view's content are both built as `DordarioSettingsLayout`. The theme and settings-layout types are being renamed to `CasioTheme` and `CasioSettingsLayout`. Every declaration that names them has to follow, or it no longer resolves.

I keep the explicit types rather than switching the locals to `var`. That keeps the edit a pure rename that matches the rest of the code, which also spells the type out. One page casts with `as DordarioTheme`, and it has to become `as CasioTheme` too. Assigning `App.Model.AppTheme()` directly to a `CasioTheme` local works only if that method's return type follows the rename, so that still needs a check. Only these two types are renamed. `DordarioLabel`, `DordarioSettingLineButton`, `DordarioImage` and similar stay as they are. Some variables are still named `dordarioTheme`, and I leave them alone to keep the scope narrow.

The existing comment says the page reads the theme after `OnAppearingStarted` may have switched it back, so the fonts and colours follow that theme while the myTheme images do not. That behaviour is untouched here, because the rename changes no runtime logic. Two other files drop `using BraroVex.Units;`, probably because nothing in them needs it any more. A search for leftover `DordarioTheme` and `DordarioSettingsLayout` references across the project should come back empty. A test should confirm the solution compiles and that this settings page still renders the same background colours and rows for the no-watch, registered-watch and connecting-watch cases.